When a service is already On and I press "All On", that service gets started a second time. It registers again and ends up with duplicate robots and registrations. "All On" should start only the services that are stopped and leave running ones untouched, with one registration and their heartbeats continuing.

Today allOnRPAService_Click loops over mRpaServiceSimList and, for each info where IsReady() is true, sets IsRunning and fills in any missing RegOp credentials. It then passes every info with IsRunning true to StartSimulations. A service that was already running passes that filter too, so it is started again and registers a second time. The fix is to skip services that are already running inside the loop, adding `&& !info.IsRunning` to the condition. While looping, I collect the infos I actually switch on and pass only that list to StartSimulations. Recomputing the list afterwards with a Where on IsRunning cannot work, because by then it can no longer tell a running service from one that was just started.

The test should turn one service on first, then press All On, and check three things. Every robot should heartbeat. The pre-started service should keep its heartbeats going with only its original robot. It should have exactly one register request. After All Off, the total register count should still be three and nothing should be running.